On Android, tapping Report on a diver's profile opens the confirmation dialog, but answering it does nothing. The report is never sent, because only the iOS dialog's answer is handled. The profile screen also no longer builds against the renamed login-state and query-type APIs. Android users need to be able to report inappropriate profiles, just as iOS users can.

ReportClicked creates the AndroidDialog and then drops it. Nothing subscribes to its result, so ReportConfirmation, which takes an IOSDialogResult, never runs on Android. I'll attach a handler to the dialog's OnComplete. It maps YES to IOSDialogResult.YesButton and anything else to IOSDialogResult.NO, then forwards to ReportConfirmation. That way both platforms share one confirmation path instead of duplicating the report logic. Only an explicit YES may trigger a report. A dismissed or cancelled dialog must count as "no". A test should open the profile, click Report, answer YES on the open Android dialog and check that the report is recorded. It should also check that a NO answer records nothing.

The shared APIs have moved, and other screens are being updated the same way. CloudUser no longer exposes LoggedIn as a state, so HandleChatInteraction should check User.Instance.LoggedIn. QueryPair.QueryType.EqualTo is now Equals, so FindUserImages has to use that.